When an SVG element carries both xlink:href and href and its reference is set through the property, only xlink:href gets the new value. The plain href keeps the old one, leaving the element with conflicting links. Both attributes should end up holding the assigned value.

The setter's else branch writes to an existing xlink:href if there is one. It creates or updates a plain href only when no xlink:href exists. The comment says this avoids leaving xlink:href stale next to a new href. The reverse case is not handled: an element parsed with both attributes gets only xlink:href updated, and href silently keeps the previous reference. Whichever attribute a reader or renderer prefers, the document is now inconsistent.

I'll keep the existing preference for xlink:href and, inside that branch, also update href when it is already present as a ReferenceAttribute. I won't create href when it is absent, because that would change how documents using only xlink:href serialize. The comment needs rewording to match. Tests should cover three cases: an element with both attributes gets both set, an element with only xlink:href gains no href, and an element with neither gets a plain href.